The splat-scaling code in the blob collision handler copies transform.localScale into a local and then ignores that copy, reading transform.localScale again for every axis. It is needlessly verbose and easy to misread. Tidy it so each axis simply scales its own copied value, with identical behaviour.

Right now the handler copies transform.localScale into `scale` and then assigns each component from transform.localScale again. It multiplies x and z by collision.relativeVelocity.magnitude / 5.0f and y by .2f before writing the vector back. The local copy already holds exactly those original values, because nothing changes transform.localScale between the copy and the assignments. So reading the transform again is redundant and clutters the lines.

I'm switching each component to a compound multiply on `scale` itself. This keeps the math identical, including the existing comment's example where 10 units/s doubles x and z and y drops to a fifth. I'm leaving the magnitude computation inline rather than hoisting it to a local. It could be, but that's a separate tidy-up and the cost is trivial. Nothing else depends on this shape, and timeSet still follows. A test only needs to confirm the resulting localScale is unchanged for a given impact speed.